GetDriveUsedSize fails when the path's drive letter differs in case from the drive name Windows reports. For example, "c:\Temp" is not matched to drive C:. The used size then comes back as 0 and an error is logged. Drive letters should match regardless of case, since Windows treats them that way.

Right now GetDriveUsedSize picks the drive by comparing RootDirectory.ToString() with Path.GetPathRoot(path) using plain ==, which is an ordinal, case-sensitive comparison. GetPathRoot keeps the caller's casing, so a lower-case root like "c:\" never equals "C:\". FirstOrDefault then returns null, reading drive.TotalSize throws, the catch logs it, and totalSize stays 0. I'll switch the predicate to string.Equals with StringComparison.OrdinalIgnoreCase. That follows Windows' own case-insensitive drive naming and avoids culture-sensitive comparison. Lower-casing both sides or taking only the first character would also work, but they are clumsier and the second would mishandle UNC roots.

Roots that match no drive at all, such as a UNC share, still produce a null drive and the same logged exception. I'm leaving that as it is. A test should confirm that a lower-case path on an existing drive gives the same non-zero value as the upper-case form. It should also confirm that a path whose drive does not exist still returns 0.